Several small gameplay scripts have no tests in the scene test suite. These are the sound helper and repeating action sound, the blood and arrow spawners, tyre rotation, per-object texture swapping, the enemy left-hand IK, the animator bool behaviour, the enemy-collision graph update and the player's kill-range check. Their behaviour (timings, spawn positions, which material is touched, throttling) is only checked by playing the game, so a regression goes unnoticed until someone spots it in play. I want scene-level tests that pin down how each script behaves today, so later refactors can be made with confidence.

The existing HudTests class already builds small scenes with the Build helpers and advances time with Engine.Step and Engine.Run. The scripts I want to cover are short and mostly interact with the engine: sounds, instantiation, transforms, materials, the animator, the pathfinding graph and the console. So the natural home for these tests is the same SceneTest-based class. Writing isolated unit tests with hand-rolled fakes would bypass exactly the engine interactions that matter. The harness appears to record what I need, such as AudioSource.PlayedAtPoint, AstarPath.active.UpdatedBounds and animator IK and bool state. I don't expect to touch any production code for this.

For sound, the "Music" PlayerPref gates everything. With it at 2, a button click should play nothing. With it at 1, the action sound should first play at about five seconds, and only once more over the following fifteen seconds. I split the first wait into 4.9 and 0.2 so the test straddles the five-second boundary instead of just passing it. PlayerPrefs is shared state, so each test that cares sets it explicitly.

For spawning, I call ParticleScript.Instance.BloodEffectMethod at (2,0,3) and expect a "Blood(Clone)" at (2,2,3) that keeps its child. Then I call WeaponScript.RealeaseArrow on a bow rotated 45 degrees in yaw and expect an "Arrow(Clone)" at the bow's position with that yaw. I locate the clones through FindGameObjectsWithTag("Untagged") filtered by name. That avoids depending on any reference the scripts may or may not keep. Angle comparisons use a precision of one digit, since Euler round-tripping isn't exact.

For the vehicle, a car tyre should copy the model tyre's rotation. A truck tyre should additionally take the model's height while keeping its own x and z. For ChangeTextureThroughScript, the important edge case is shared materials: the body's instance material should get the texture, and the shared "Paint" material used by the door must stay without one. For the animator, EnemyLefthandIk should put the left-hand IK goal at the grip's position with full weight. EnableBool_AnimBehavior on a one-second state should set "Crouch" on entry, and with resetOnExit it should clear it once the state ends and returns to Idle.

The most timing-sensitive script is EnemyCollision next to MineBotAI. An enemy standing beside a comrade box on layer 9 should request one graph update after a second, with bounds of size (1,2,1). It should request no further update before five seconds have passed, and a second one just after. Running 1, then 3.9, then 0.3 seconds pins both sides of that window. This is probably the throttle most likely to be broken by a refactor, so it's worth asserting exactly.

PlayerRangeToKill reports only through the console, so I redirect Console output to a StringWriter. With viewRadius 5 and the enemy at distance 8 on the target layer, nothing containing "bingoo" should appear. After moving the enemy to distance 4, "bingoo Enemy in range" should appear. I have to restore standard output afterwards, or later tests would write into a dead writer. Restoring it before the final assertion keeps that true even if the assertion fails.